The emailer's list of clients who owe money is wrong. It picks up clients with a negative balance, but accounts_payable treats a positive balance as money the client owes. The list should show the same clients that accounts_payable reports as owing, so reminders go to the right people.

When the emailer builds ListBox1, it reads each client record. If the client has an email address, it moves vloc forward by 850 to the money field, reads cmoney, and adds the address only when cmoney < 0. The comment says a negative balance means owing. That sign is the reverse of how accounts_payable presents a client's balance, so clients who really owe are left out and clients in credit are included. The fix is to flip the test to cmoney > 0 and rewrite the comment to match. I am keeping the field offset as it is. A zero balance stays excluded, as it was before. In the same file, I want to build the logo attachment path by appending "\AutoInvoice Accountant\logo.jpg" to the LocalApplicationData folder instead of using Path.Combine. On Windows this gives the same file, so it should not change behaviour.

A test should add clients with email addresses and put one into a positive balance, for example by invoicing them. It should then check that only that client's address appears in ListBox1, and that clients with a zero balance are not listed.